Code across the designer and the web-publishing driver reaches its shared data tables (diagram items, item helpers, profiles, hyperlinks, content, links, diagrams, stereotype view) through a member whose name, BBBAABAB537, says nothing about what it holds. Anyone reading selection, bounds or fill code has to look up that member just to learn that it is the common set of tables. The wish is for every place that uses this holder to refer to it by a plain, descriptive name, with no change in behaviour, so the code reads clearly and later clean-up of the individual table names is easier.

Right now every method in this designer file that walks or filters diagram items goes through BBBAABAB537: the enumerators over theDiagramItemTable in the bounds and move routines, the Select calls in SelectItem, the select-all and SelectAllLines paths, the helper-table queries on AAABAAAB2541 for counting and ClearSelection, and the Clear of ABBBABBB7047 before the stereotype view fill. The tables themselves have partly readable names such as theDiagramItemTable, but the holder they hang off does not. Its meaning can only be inferred from usage.

The need is readability, not a fault in behaviour. The member is used in many places and in several files: the profile-copy code that fills theItemProfileRow, the helper-row lookups that fire DiagramHasItems, and the driver code that builds hyperlink, link and ink output from AABBBBAA7106, ABBABBBB7055, AABBBBAB7105 and BAAAAAAB7037. Every reader stumbles on the same name. I am renaming it to theTables, which fits the existing style of names like theDiagramItemTable and theItemProfileRow and says what the object is: the bag of tables shared by the designer and driver.

I considered adding theTables as a second name that forwards to the old member, so call sites could move gradually. That leaves two names for one object and does not remove the confusing one, so I rename it outright. I also considered renaming the unclear table members at the same time, such as AAABAAAB2541 and ABBBABBB7047, but that widens the change a lot and mixes two concerns. Those stay as they are for now; only the holder's name changes, and each call keeps the same table, the same filter string and the same order of operations.

The edge cases are about keeping behaviour identical. The filter strings passed to Select, such as "CurrentlySelected = 0 AND DiagramItemID = " plus the id, or "Deleted=0 AND LineOnly=1", must not be touched. The null check on theDiagramItemTable before raising DiagramHasItems stays in place with the new name. Where the holder is a field or property rather than a type probably matters for how the declaration is renamed, and that declaration still needs a look. If it is a type, any using directives or qualified references need the same treatment, and a local or member already called theTables anywhere in scope would clash, so I will search for that first.

Beyond this file, every other reference has to move together, or the build breaks: the profile-copy code, the helper lookups, the web-publishing driver, and further files not yet checked. A project-wide search for BBBAABAB537 should come back empty afterwards, including comments and any reflection or string-based access, which I should still check for.

For tests, the point to pin down is that nothing observable changes. Selecting one item by id should still bump the selection count once per unselected helper row, select-all should still reset the count to zero and then mark every non-deleted row, SelectAllLines should still pick only line-only rows, and ClearSelection should still report whether any row was cleared. On the driver side, link-table output for zero, one and several link rows should match what it produced before, and the hyperlink pass should still clear its phrase and hyperlink tables afterwards.